The Notification form is hard to read and maintain. Its two labels are called label1 and label2, the constructor's bool parameter is called value, and the close hit-area rectangle is called _Close. None of these names says what the thing does. Rename them so the code shows which label is the heading and which is the message body, what the flag controls, and what the rectangle is for. Behavior and layout must stay exactly the same.

Right now the designer partial creates label1 at (77, 10) and label2 at (12, 38). The Load handler puts Global.Name in label1 and the passed line in label2, so label1 is the heading and label2 is the message text. The constructor's value flag decides between a fixed MaximumSize of 265×75 and AutoSize with a 375×600 cap plus padding on the text label, so it really means a fixed size. The rectangle _Close is rebuilt on every paint as the top-right 20×20 box and is checked on left mouse clicks to close the form. I'll rename these to labelHead, labelText, fixedSize and closeArea.

The designer file has to change together with the code-behind, because the fields, their Name properties, the comment headers and the Controls.Add calls all refer to the labels. I'll keep Controls.Add in the same order, text label first and then the head label, so z-order and tab order don't shift. Location, Size and TabIndex stay the same. Renaming the constructor parameter doesn't affect positional callers, but any caller that uses a named argument value: would break, so I still need to search for those. A quick check should confirm the heading still shows Global.Name, the body still wraps as before in both modes, and clicking the top-right corner still closes the form.